The title screen shows for a single frame and then moves on by itself: it checks the version, signs in and heads to the tutorial or the Mypage. Players barely see the title and have almost no chance to press the data take-over button. The title should wait until the player taps it before it does any of that, while the take-over button stays usable during the wait. The tests that drive the app through the title, such as going back to title from options, take-over, reboot and force update, must keep passing.

TitleScene.Enter yields one frame and then posts the version request, so any test that restarts the app or returns to the title relies on the scene moving forward without input. Once the scene waits for a tap, every flow that passes through the title hangs until something taps it. In this test file there are two places. One is the options test, where back-to-title plus confirm should lead to "api/version/get" and then "api/user/auth". The other is the take-over test, which restarts the app and presses the take-over button on the title.

The host helper will tap the title by default on Boot and Restart, so most tests don't change. Only the tests that need to act before the tap, or that reach the title again without Boot or Restart, call the tap explicitly. In the options test I call TapTitle after ConfirmOK, before checking the next two server actions. For take-over, I move the Restart into the TakeOver helper itself, as Restart with tapTitle set to false. That way the take-over button is pressed while the title is really waiting, which is the case the feature exists for. It also removes the two separate host.Restart() calls before each TakeOver. After the take-over modal is closed with its back button, the title is still waiting, so I tap it before expecting Mypage. I do this both on the publishing device and on the "-other" device after the wrong-code alert.

TapTitle asserts that a TitleScene exists and is not yet tapped. This matters after takeOver.OnClickBackButton: the scene object has to be the same untapped one. These tests pin down two things. Nothing reaches the server before the tap, and the take-over flow still works when it runs while the title is waiting.